The rune grid builder reads the page's primary runes, secondary runes and stat shards through positional tuple fields like Item1 and Item2. That hides which slot means what. The worst case is the shard array, whose order has to line up with the catalog's shard rows. The builder should read these values by their meaningful names, so the mapping is obvious and mistakes are easier to catch.

Right now the builder fills selectedPrimary from the keystone plus PrimaryRunes.Item1 through Item3. It fills selectedSecondary from SecondaryRunes.Item1 and Item2. It builds chosenShards from Shards.Item1 through Item3. The comment above chosenShards already warns that index i must pair with shard row i. With anonymous item names, a reader can't check that the order is right.

The page's tuples are probably being given named elements. Primary runes become Row1, Row2 and Row3. Secondary runes become FirstRow and SecondRow. Shards become Offense, FlexOrDefense and Defense. I'm switching this file to those names rather than leaving Item1 and friends in place. Item names would still compile on a named tuple, but they defeat the purpose.

Behaviour should stay identical. The elements stay in the same order, the case-insensitive sets still collapse duplicates, and a null shard still selects nothing in its row. I still need to confirm that the shard element order matches RuneShardIcons.Rows, and that any other readers of these tuples move to the new names too.

A test should build a grid from a known page and check two things: exactly the named runes are marked selected, and each shard lands in its matching row.